In the base editor, importing new poles ("Добавить новые Опоры!") or other rows clears an add icon by setting the cell to DBNull. On .NET that cell just paints empty, but under Mono the image cell throws while painting, so the grid breaks. The editor should work on Mono too.

When the editor imports a base, the import code marks rows with an add icon in an image column of the grids. When a row is handled, the import clears that icon by writing DBNull into the cell. The .NET DataGridViewImageColumn treats DBNull as "no image" and paints nothing. Mono's image cell tries to paint the DBNull value, fails, and throws during painting. So the same import works on Windows but breaks the editor on Mono. I could change every place in the imports that clears the icon so it writes Nothing instead. Those places are spread out, though, and a new one would bring the bug back. It is simpler to catch the value at display time.

So I handle CellFormatting on DataGridView10 through DataGridView50 with one handler. When the value is DBNull and the column is a DataGridViewImageColumn, I replace it with Nothing and set FormattingApplied. That leaves the stored value alone and does not touch non-image columns, where DBNull is normal. A test should load a second base with new poles, run the import on DataGridView30, and check that the poles are added to the database. The icon state, kept in the cell Tag of column 27, should change from "2" to "1", and the grid should paint without throwing.